Formula lookup keys only combine object, value, craft and formula ids, so formulas that differ in a further attribute (probably a substitution value) cannot be told apart. The key needs that extra part, and the export must still find its formulas as it does today.

Today the export builds a key with DataObjectCadObjectFormulaBase.MakeKey from four parts: object id, value id, craft id and formula id. The craft id is forced to 0 when IgnoreCraft is set. It uses that key to look up combinedFormulaDic and combinedFormulas. MakeKey is gaining a fifth component, probably to separate formulas per substitution value. These two call sites then stop compiling, or would key differently from the places that fill the dictionaries.

The export does not deal with that extra dimension, so I pass an explicit 0 for it. That works the same way the craft id is zeroed under IgnoreCraft. I could give the parameter a default value instead, but that would let callers skip the new part without anyone noticing, and I want every call site to state its choice. I still need to check where the combined dictionaries are filled. If those entries use a nonzero fifth part, these lookups would silently miss and the neutral value-kind handling would be skipped. A test should show that export output stays the same, and that keys built here equal the keys stored in both dictionaries.